The Load handler on the PolicyCurrentStatusView control is named PoliciesStatisticsIndividualView_Load. That name belongs to a different view, so anyone reading or searching the code is misled. The handler name should match the control it belongs to, and behaviour should not change.

The control sets this.Name to "PolicyCurrentStatusView", yet its Load handler is called PoliciesStatisticsIndividualView_Load. The name was probably copied over from another view. The handler's body guards against a missing model before UpdateControls dereferences it, and that logic is correct. Only the name is wrong. It matters because a search for the statistics view's handler would land here, and the mismatch hides which control the code runs for.

I'll rename the method to PolicyCurrentStatusView_Load, the usual Designer convention of control name plus event. The same rename has to go into the InitializeComponent wiring, where the Load event is subscribed. If I miss that spot the build breaks, so the compiler will catch it. I'll also check whether any other code refers to the old name, such as partial-class files or reflection. No behaviour changes, so a test only needs to confirm the view still loads, and still skips UpdateControls when there is no model.